HTTP client code has no shared, agreed-upon event name for reporting to App Center analytics, so call sites either hard-code their own string or skip reporting, and the event names drift apart in the dashboard. I want one well-known event name for HTTP client events, exposed by the App Center helper, so every caller reports under the same label. The parameter names on the helper's tracking methods should also make clearer what callers pass in.

AppCenterHelper today offers AddTrackEvent, a fire-and-forget async void that switches Analytics on if it is off and then calls AddEventsMetrics, and TrackCrashes, which does the same with Crashes before calling CrashesTracker. The class has no shared name for HTTP client events, so any code that reports HTTP activity has to supply its own literal. I am adding a public const string HTTPClientEvent with the value "HTTPClientEvent" to the class, so the HTTP layer can refer to one symbol. A const fits because the value is fixed and callers may need it at compile time; an enum or a settings entry would be heavier than one label needs.

While here I rename parameters for clarity: eventName becomes message in AddTrackEvent, and functionName becomes methodName in TrackCrashes. Positional callers are unaffected, but any call that uses named arguments has to be updated, so I still need to search for them. The HTTP client code that should use the constant probably lives elsewhere and needs a look. The enable-then-track behaviour stays as it is. A test should check that the constant's value is exactly "HTTPClientEvent".